Achievements are referred to everywhere by bare numeric string IDs such as "19" or "23". Nobody can tell which achievement a call unlocks, and a typo fails silently. The call sites should name each achievement readably, with the same IDs kept underneath so saved progress and platform mappings don't change.

In LevelSelection, three parallel arrays map a campaign index to achievement IDs: _achMapComplete, _achMapPerfect and _achMapThreeStar. They hold literals like "0", "23" and "29". The doc comment warns that all three must stay the same length, because only the first one's length is checked before indexing. Elsewhere the same pattern appears: Crate, HangTen, GameSuccess, Instructions and GameStateGUI call CommonFunctions.SetAchievementProgress with raw strings, and HangTen also looks one up via AchievementManager.Instance.GetAchievement. I plan a single class of named string constants whose values are the existing IDs, and I'll replace every literal with it. An enum would force conversions at each call, and the manager's API takes strings, so constants fit better.

Each constant must carry exactly the old value, and each array entry must keep its campaign position and stay in the same array. Otherwise the wrong achievement unlocks. The arrays stay five long each. A test should pin every constant to its former numeric ID, check that the three arrays are the same length, and check each index against the old mapping.